Looking up or deleting a schedule by an Id prefix crashes when the prefix is longer than the Id text. It should simply find no match. Ambiguous prefixes should still be refused. Users who type a mistaken or over-long Id should get a normal "not found" result instead of an exception.

Today FindSchedule and the delete method in ScheduleRepository match each stored schedule with `Data.Id.ToString().Substring(0, id.Length) == id`. If the given id is longer than the Id's string form, Substring runs past the end and throws ArgumentOutOfRangeException. The doc comment even records this as expected behaviour. I want an over-long input to be treated as a non-match. StartsWith with StringComparison.Ordinal does exactly that. It returns false when the prefix is longer, and it compares the same way `==` did. I could add a length guard before Substring instead, but StartsWith says what is meant in one call.

SingleOrDefault stays, so an ambiguous prefix still throws, and the comment should keep saying so. An empty id matches everything, which is unchanged. The delete path already handles a null result. Tests should cover three cases: an over-long id returns null or not-found in both methods, an exact full Id still matches, and a shared prefix still throws.